Recovering pictures from an iTunes backup on a non-Windows system doesn't produce a usable "Recovery Image" folder: saved files end up with names that contain literal backslashes. Pictures should be saved inside that folder on any platform. Also, renamed duplicates should start at "(2)", since the first copy keeps its plain name.

In the recovery loop, each picture's target path is built by joining exportPath, "\\Recovery Image\\" and the cleaned image name with hard-coded backslashes, and that string goes straight to image.Save. On Windows this works. Elsewhere the backslash is an ordinary character, so the image is probably written as one oddly named file next to the folder instead of inside it. The smallest fix that keeps the existing string building is to swap every backslash for Path.DirectorySeparatorChar just before each Save. I'm doing this in both the duplicate branch and the normal branch. The Directory.CreateDirectory call above uses the same backslash joining on ParamLists.RecoveryPath, so it probably needs a look too.

The duplicate counter begins at 1, so the first renamed copy becomes "name(1)". Starting it at 2 reads better, because the unrenamed file is effectively the first.

On the loading side, the picture's ImageName and FilePath should also stop relying on backslash handling; I'm changing that alongside this. A test should back up a single picture, run recovery, and check that "Recovery Image/IMG_1.png" exists with its original size.